The deserializer and its string and array readers are hard to follow. Locals carry meaningless names such as a1 to a4, t1, s1, testo, First, Out and _listDataStrLen, so a reader cannot tell which value is a width, an alpha channel or a build number. Some casts repeat a type the value already has, and some results go through a temporary that is returned at once. I want this code to read clearly, with every name saying what it holds. The serialized byte format and all runtime behaviour must stay exactly the same, since existing data must still load.

The Type-dispatched deserializer reads fields in the same order the writer emits them. Today the locals are named a1 through a4 whatever they hold. That hides meaning: in the Color branch a1 is alpha and a2 through a4 are red, green and blue, and in the Font branch a1 is the style, a2 the em size, a3 the unit and a4 the family name, even though the constructor takes them in a different order. The readable order only shows up when the values reach new Font(a4, a2, (FontStyle)a1, (GraphicsUnit)a3). I'll give each field its role: major, minor, build and revision for Version, x, y, width and height for the rectangles, lcid for CultureInfo, pattern and options for Regex, and so on. Then a reader can check the read order against the writer by eye.

The string reader keeps a flag named isFirst that really means "still reading", a byte buffer t1 that holds one code unit, and a list named _listDataStrLen that holds the string's bytes, not its length. I'll rename these to reading, unit and stringBytes. The element-array reader has the same pattern with First, Out, p, t1 and testo. I'll rename those to reading, elements, position and next, and add the element straight to the list without the testo temporary. The two Activator.CreateInstance branches in the default-value helper each store the result in defaultVal and return it at once, so I'll return the call directly.

The names must not collide with parameters already in scope. The method takes str, size and encode, so in the Size and SizeF branches I'll use width and height, never size. Each name like unit, value or reading lives in its own branch block, so reusing it across branches is fine. Unit is a byte array in the string reader and a byte in the Font branch, but these are separate scopes.

Dropping the casts takes more care than renaming. memStr.Length is a long. Comparing it to 0xFFFFFFFF without the (UInt32) cast gives the same result, because that literal is already a uint, and either way it widens to long. FontFamily.Name is already a string, so (String) does nothing. Removing the (object) casts in FileAttachment's ToDataStream is different. Those calls are only identical if overload resolution still picks the same SerializeObject. If a typed or generic overload exists, the call could go elsewhere and the bytes could change. I'll check the SerializeObject overloads before removing them. The boxed value's runtime type stays the same: (uint)fs.Length and (uint)0 still arrive as uint.

The edge cases the code describes must survive unchanged. A string with no terminator still ends when Read returns zero or less, and gives back the bytes read so far. A Version whose build or revision is negative still builds the shorter constructor form. The array reader still peeks one byte and rewinds, so it still needs a seekable stream. When that peek hits the end of the stream, the freshly zeroed next buffer still reads as 0x00 and stops the loop, just as t1 did before. SByte still reverses the +128 shift, and Char still reads two bytes in host order.

Because nothing should change in behaviour, tests should pin down byte-for-byte equality and round trips. I want these cases: Version with two, three and four parts; Rectangle, RectangleF, Size, Point and Color with distinct component values, so a swap would show up; Font and Regex; strings under each StringEncoding, including one with no terminator at end of stream; an element array ending in the zero terminator; and a FileAttachment written from memory, from a file and with no content. The serialized output should match what the current code produces.